The loyal-fan incident no longer builds against the current chat and viewer-pool APIs. It calls the viewer picker and the chat message constructor with argument names those signatures probably no longer accept. The incident should compile again and behave as before: pick a viewer, post the system announcement tagged "Event", and post three "Praise" reactions.

Right now the incident asks `pool.PickViewer(excludePlayer: false, includeNonSparkles: true)`. It then builds its chat lines with `new ChatMessage(..., messageType: "Event")` and `messageType: "Praise"`. The named arguments are what breaks. Elsewhere the same picker is called as `preferMember:` / `includeRegulars:`, so the parameter names clearly aren't stable. The chat message's type field now seems to be passed as `category`. Sibling incidents, the raid code and the gift/report/unfollow paths all move to `category:`, which supports this.

For `PickViewer` I'll pass `false, true` by position instead of guessing yet another name. The values stay exactly as they are. That is only correct if the parameter order is unchanged, and I still need to check that in the pool's declaration. For the messages I'll switch to the `category:` name, keeping "Event" and "Praise" and leaving the colors and text alone. A test should fire this incident with a pool present. It should assert one "Event" system message followed by three "Praise" messages, and check that a null pool still works without a viewer.